On Mono, once the chart's print preview dialog is closed, the chart's print document keeps the preview's own print controller. A later Print call then does not reach the printer the way it does on .NET Framework. The document should come out of the preview with the controller it had before, so printing after a preview works.

The preview method creates a PrintPreviewDialog and sets its Document to this.Document. If printers are installed it calls ShowDialog; if not, it shows the "There is no printer installed !!!" message. The preview needs its own controller on the document to render pages. On .NET Framework the framework restores the old controller afterwards. Mono probably leaves the preview's controller in place, so the next real print would go to the preview controller.

I'll read this.Document.PrintController into a local before the dialog can change it, and assign it back after the if/else. That covers both branches, including the no-printer case, where the controller probably never changes and the assignment is harmless. This is simpler than checking which runtime is in use, and it acts the same on both. A test should pin down that the document's PrintController is the same object before and after a preview. Since this needs a modal dialog, it may have to be checked by hand.